Making a mark with shift and the mouse and then accepting the Marker edit dialog without changing anything leaves two identical undo steps. The user has to press Undo twice to remove a single mark. One undo should take back one visible change.

Today registerUndo clones every selectionMember in graphPanel.selectionAreas and always pushes that list as a new step. It truncates any redo tail first and then trims the history to the undoSteps setting. When the mouse-up registers the new mark and the Marker edit dialog registers again on Accept, the second step matches the first. Undo then only steps to an identical state, and the mark seems to survive it. The fix I prefer is for registerUndo itself to skip a push when the state equals undoHistory[undoPosition]. Hunting down each caller that might register twice would be fragile.

The comparison must check count and each member's leftIndex, rightIndex, info, linkedChannel, channelName, validity (through Equals) and group, pairwise with Zip. It only runs when undoPosition >= 0. The early return comes before the redo tail is cut, so a no-change call also leaves redo intact. The test should make a mark with the mouse, accept Marker edit set to change nothing, then undo once and expect no marks.